The Save class exposes its default car table as a public list named `ca`. The name is cryptic and gives readers of the garage code and the tests no hint of what it holds. It should be called `cars`, with every reader updated to use it. Game behaviour must not change: the six cars, their ids, stats and unlock prices all stay as they are.

Right now `Save.InitData` appends six `Car` entries to a public `List<Car>` called `ca`. Their ids run 0 through 5, and each id equals its list index. The class summary notes that the same table is also added to `SeriData.cars`. The field name is just two letters, and it is awkward to read next to `SeriData.cars`. The CarData garage controller reads it many times as `save.ca[int.Parse(selectCar.name)]` and `save.ca[carId]` for base stats and attack. The library tests also enumerate `save.ca`. I am renaming the field to `cars` so it matches `SeriData.cars`. I considered keeping `ca` as a property alias, but that would leave two names for one list. The callers are few and I can find them all, so a plain rename is cleaner.

The rename has to reach every use at once, or the project will not compile. That includes each `Add` call in `InitData`, the doc comment that names both lists, the slider code and the comments in CarData, and the assertions in LibraryTests. I should search the whole project for any remaining `.ca` use. Serialized data is probably not affected, because `Save.cars` is built in memory rather than read from JSON, though I should confirm that. The existing test already pins the behaviour: a count of 6, ids equal to the index range, stat ordering, and the unlock prices. Pointing it at `cars` is enough.